The holiday tests only check the settings side: a holiday's special shows or stays hidden depending on the date. Nothing checks what a player sees in a run during a holiday. On a day inside Christmas's range, starting a new run should show the Christmas gift and keep Halloween's hidden. The gift should stand near the team on the day's map, where a squad led to it can loot it and parts drop around it. This needs a test so the full path stays covered.

The existing holiday tests stop at the main menu. They assert on objects like "Christmas Decoration" and "Holiday Specials", and none of them start a run. I need a J55 test that sets the first entry of Host.Scenes.Holidays to begin today, using startMonth and startDay from DateTime.UtcNow, so it always falls in range. Then it starts a new run through the meta tree confirm. The host now builds a hidden "<holiday> Special" place per holiday, each with a "Gift" child carrying ChristmasGift. It moves the place 8 units from the survivor spawn once SurvivorSpawnDetermined fires, so the test can find "Christmas Special/Gift" and "Halloween Special/Gift" by path.

The test should pin several things. The Christmas gift is active and the Halloween gift is not. WasLootet is still false a few seconds after StartDay, so nothing loots it early. Holding the mouse over the gift's position leads the squad to it and loots it within the wait. Afterwards exactly 3 "Gift Parts(Clone)" ScrapItems exist, matching the loot content amount of 3. Counting them needs LINQ, so the file needs System.Linq. Counting by clone name keeps other scrap on the map out of the count.